Documents that carry a profile can't round-trip through the view layer. Today there is no way to show a profile together with its appointment and real employee, or to turn what the screen sends back into a profile. When the screen sends no profile, the user's own acting profile should be used. Editing forms with a profile need this.

The document converters map Employee to EmployeeViewDTO, and back from the DTO they resolve through Organization.GetEmployee. Profile has nothing like this, so a ProfileViewDTO coming from a screen can't become a Profile. I'll add a converter built on the same AutomapperViewDTOConverter base. Coming back, a Profile has to be constructed from three parts: the ProfileType parsed from the DTO's Type string, the employee looked up by RealEmployee.Id, and the appointment looked up by Appointment.Id. Looking up a single id would not be enough. The name Profile collides with AutoMapper's own Profile, so I need an alias.

The edge cases are a null DTO and a partial DTO. If Type, Appointment or RealEmployee is missing, I fall back to User?.Profile instead of throwing. A Type string that doesn't name an enum member will still throw from Enum.Parse. In the same spirit, the enum converter's non-nullable path should keep the destination when the source or its Value is null. Tests should check a full DTO round trip, the null and partial fallback to the user's profile, and that a missing enum value leaves the member unchanged.